Check state that a screen saves is sometimes not found when the screen reads it back. SetCheck strips Unity's "(Clone)" suffix from the name, but IsCheck, GetCheck and GetCheckSave use the name unchanged, so an instantiated screen writes under one key and looks under another. Separately, if writing a save file throws, that record stays marked as saving and its later changes are never written. Reads and writes should agree on the key, and a failed write should not block future saves of the same record.

Right now SetCheck calls Replace("(Clone)", string.Empty) on _name before it builds the save name from UserInfo.Self.PhoneNumber plus _name. Its own comment says this is unlike IsCheck and GetCheck. GetCheckSave also takes the raw name. A screen created with Instantiate is named with the suffix, so its writes land under the stripped key while its reads look under the suffixed one, and set values seem lost. I will put the same strip at the top of IsCheck, GetCheck and GetCheckSave and change SetCheck's comment to say that all four now agree. The other choice is to stop stripping in SetCheck. I reject it because each clone would then get its own key, and data already saved under stripped names would be stranded.

In the save coroutine, the file is opened with File.Open in FileMode.Create and written through a StreamWriter, and only after that is IsSaving.Remove(data.saveName) called. If File.Open or the write throws, the Remove never runs. The name stays in IsSaving, and that probably suppresses every later save for the record. I will wrap the write in try/finally so the name is always released. I won't catch the exception, so the failure still shows up rather than being hidden.

Tests should cover the key logic and the release. Calling SetCheck with "Foo(Clone)" and then GetCheck or IsCheck with either "Foo" or "Foo(Clone)" should find the value, both when logged in and when not. GetCheckSave should return the same record for both names. A write that fails, for example into a missing directory, should still leave the name out of IsSaving. Callers that pass gameObject.name probably need no change, but I still need to check them.